The receipt formatter API has been renamed. Discount-line formatting and aligned custom-text printing now carry different names, and the default VAT group id constant is named differently too. The fiscal printer base still calls the old names, so it no longer builds. It needs to use the current names and print receipts exactly as before.

In the item-adding path, the fiscal printer base prints a discount line through _crMgr.ApplyDiscount when the discount is non-zero and the item price is positive. When no VAT group matches the code, it falls back to VATGroup.DefaultId for the breakdown. PrintTextFiscal sends aligned text through _crMgr.AddText. Elsewhere in the project, the receipt printer's overrides are now FormatDiscountLine, which returns the formatted string, and PrintAlignedText, which buffers custom lines until the footer. The default VAT group id is probably now exposed as VATGroup.DefaultVATGroupId. The old calls no longer resolve.

The fix is only to call the new names. I am not adding forwarding shims, because keeping two names for one thing invites drift. Behaviour has to stay the same. The discount amount is still itemPrice * discountValue / 100 * itemQty, the running totals are still rounded per item, and the recorded "PrintText" statement still stores the text and alignment. I still need to confirm that DefaultVATGroupId exists on VATGroup and holds the same value as the old constant. I should also search for other callers of the old names. A test should pin down that a discounted item prints the same discount line and produces the same totals and VAT breakdown, including for an unknown VAT code. It should also check that fiscal text still appears after the verification block.